The procedure-type identifiers shared by all the Mercury instruments follow no common pattern. Some are generic (Custom), some describe a shape (StepTemplate, RampTemplate), and some reuse names that other instruments could also use (SorptionIsotherm, HumidityVerification). The shared procedure-type enum is being renamed to one consistent scheme across the sorption, thermal-mechanical, thermogravimetric and calorimetry instruments. The sorption analyzer's test-type lists need to refer to the renamed members. Each entry must keep its current display text and its current order, so users see no change in the procedure picker.

The sorption analyzer's type file holds two lists of MercuryProcedureType/string pairs. TestTypeStandardList is public and AllTestTypesList is private. Each has the same eight entries in the same order: custom, humidity ramp, isohume step, isohume ramp, sorption isotherm, adsorption/desorption, salt deliquescence and humidity verification. Each entry pairs an enum member with a string from Resources, and that string is what the UI shows.

The need comes from the shared enum rather than from this file. MercuryProcedureType is being renamed so that members read consistently across instruments. Standard-mode types get a Standard prefix and calibration types a Calibration prefix. Members that are specific to one instrument, or that could clash with another instrument's type, get a qualifier. For the sorption analyzer, Custom becomes StandardCustom, StepTemplate and RampTemplate become IsohumeStep and IsohumeRamp, and SorptionIsotherm, AdsorptionDesorption and HumidityVerification take an SA suffix. HumidityRamp and SaltDeliquescence keep their names. Once the enum changes, this file no longer compiles until both lists use the new names.

I could keep the old names as aliases with the same values, perhaps marked obsolete, and leave this file alone. That would leave two spellings for every type, which defeats the point of the cleanup. The other instrument files (TMA, TGA, DSC) are moving straight to the new names, so this file should do the same. I am deliberately leaving the Resources keys alone. Resources.Custom, Resources.IsohumeStepTemplate, Resources.SorptionIsotherm and the rest stay as they are, so the visible labels and any translations do not change. Only the enum side of each pair moves.

The main risk is in code outside this file. If procedure types are stored in method files, in settings, or sent to the instrument by name (ToString, Enum.Parse, or serialization), a rename breaks files saved earlier. I still need to check how MercuryProcedureType is stored and whether its numeric values stay fixed. If values are persisted as integers, the renamed members must keep their old numbers. Order within these lists matters too, because the picker probably shows them in list order, so I keep the sequence exactly as it is. The same full set appears in both lists, and they must stay identical to each other.

Beyond this file, the DSC, TGA and TMA type files need the same treatment. That includes the DSC MfgTest test mode becoming Mfg and the DSC calibration/verification check using the renamed members. Any switch statements, dictionaries or comparisons that use the old member names elsewhere in the sorption code (view models, method editors, report code) also need updating. The compiler will catch most of these, but string-based lookups will not be caught and need a search by hand.

A test should check that TestTypeStandardList, and whatever public accessor returns the full list, contain the same eight pairs in the same order. Each pair should map the new enum member to the same resource string as before, for example IsohumeStep to Resources.IsohumeStepTemplate and HumidityVerificationSA to Resources.HumidityVerification. If types are persisted, a round-trip test should confirm that a method saved with an older type value still loads as the matching renamed member.